PLCClient only answers some of its calls for some controller types. Reading or writing by item name alone, the barcode read, reading by a DBItemGroup, and reading all values of an equipment or of an item name quietly return nothing for many of the PLC types it is built with. Mitsubishi is also missed by name because of a spelling mismatch in the type string. Every supported type (Siemens, Omron FINS, Omron CIP, the Mecsel variants and Delta) should serve every one of these calls the same way. Callers should not have to know which calls their controller happens to support.

Right now PLCClient picks a vendor client with a switch on PLCType in each method, and each method keeps its own labels. The name-only ReadValue(itemName) covers only "SiemensPLCClient", "OmronPLCClient" and "MelsecPLCClient". That last one never matches, because the type string the client is built with is "MecselPLCClient". The next switch, probably the barcode read, has the same three labels and a default that does nothing. ReadValue(DBItemGroup) switches on "SiemensPLC", "OmronPLC" and "MelsecPLC", without the "Client" suffix, so as the comment there says it dispatches only when PLCType holds those shorter names. The same comment says ReadValues and ReadValuesByItemName do the same. In practice Siemens and Omron FINS work by name alone, and every other type falls to the default and returns null.

The test encodes this as a byName flag. It is true for Siemens and Omron FINS and false for Omron CIP, the four Mecsel types and Delta. The name-only writes, reads and barcode checks are skipped whenever byName is false. That flag records a defect, not a design. The class summary even admits that a type string can be handled by one method and fall to the default in another.

I could normalise PLCType once, map short names to long ones, or accept both spellings as aliases. But the test and the factory already use the full "…PLCClient" strings, including the "Mecsel" spelling and the 5010, 5011 and 5002 suffixes. The simplest consistent rule is that every switch uses exactly those strings. So I rename the Melsec labels to "MecselPLCClient" and use the suffixed names for ReadValue(DBItemGroup). In the name-only and DBItemGroup switches I add the Delta, three Mecsel port variants and Omron CIP cases, each calling the matching vendor client. I also drop the summary sentence about mismatched labels. For the barcode switch I keep the vendor-specific cases. Its default now delegates to ReadValue(itemName) rather than repeating every label, so a new type only has to be added in one place there. ReadValues and ReadValuesByItemName still need a look and the same label set. The test relies on both.

Some edge cases matter. For Omron CIP, string items are addressed as "tag.index", so the DBItemGroup address built from the count column must still resolve. Trimming the trailing '|' and turning the remaining '|' into '.' gives "DB1002.10", "D100.0" and "Count", and each vendor's ReadValue(DBItemGroup) has to accept its form with ItemDataType "int". After Disconnect, the barcode read by name must also return the failure marker -1 for every type. That path now goes through the default and the name-only read, so the vendor clients' disconnected behaviour carries through.

In the test I remove the byName parameter from the theory and from every InlineData row, and run the name-based block unconditionally. I add a barcode write and read of "C56" ahead of the existing name-only write of "B34". I add a read through a DBItemGroup expecting 40000, and a ReadValues("E1") check against the exact JSON {"Count":40000,"Ready":false,"Code":"B34"}. I also add a ReadValuesByItemName("Count") check that serialises E1 as 40000 and E2 as the value already read for E2's same-named int item. That last check proves that lookup by name crosses equipment and does not collapse the two same-named items. The barcode check after Disconnect also becomes unconditional.

The test should pin down one thing above all. For each of the eight type strings, each public read and write path reaches the vendor client and returns the same data as the equipment-scoped call. Dispatch must be uniform across the class, not per method.